Two bugs need fixing. When a progress-status message has an empty status field, later fields such as the optional status text are read from the wrong position. And when a timer is started, the reported timer information still describes the previous counter setting. Both should reflect the message actually received.

While parsing the split message, the status field is optional. Right now `subIndex` only moves past it when the field is present and non-empty. If the sender leaves the field empty, the index stays on that empty slot, so the progress status text and anything after it are read one position too early. The fix is to always consume the status slot, whatever it holds, and only parse it when it has content, defaulting to 0. If the slot is missing entirely, the index still moves past the array length. The following optional reads probably bounds-check the index the same way, which I should confirm. A test should send a message with an empty status field plus a text, and check that the status is 0 and the text is picked up.

In the timer start path, `TimerValue` is computed through `GetTimerInformation()` before `timerCounter` is set from `start`. So it probably reflects the old counter mode. Assigning `timerCounter` first and then computing `TimerValue` fixes this. A test should start a timer with a counter setting different from the current one and check that `TimerValue` matches the new setting.